In the suitability analysis view, the Reset Weights and Calculate Score commands stay enabled while their own work is running, so a user can start a second reset or scoring run on top of the first. They should be disabled during a run, while still updating automatically when the model or criteria change.

Both commands are built from an async lambda with the condition that RootModel is not null and Criteria has any entries. They pass only useCommandManager: true, which probably binds to the RelayCommand form whose action returns a Task. That keeps the condition requeried through the command manager, but nothing disables the command while CalculateScore or ResetWeights is in progress. I want to keep the requery behaviour and add the run-state behaviour. The named-flag form of RelayCommand does both: raiseCanExecuteChangedDependencies turns on command-manager requery, and raiseCanExecuteChangedOnExecutionBegin turns on disabling during execution. Other flags keep their plain defaults.

Because those names exist only on the Action overload, the async lambda now binds as an async void Action. Two things still need a look. First, the doc on the run-state forms says an async action counts as running only until its first await, so I need to check whether that covers enough of each run. Second, a failure inside the awaited call is no longer carried by a returned task. A test should check three things: CanExecute is false while the action runs, it is true again afterwards, and it is false when RootModel is null or Criteria is empty.